Page-number expressions such as "Page N of M" can come out wrong in FlexReport output. This happens when deferred renders fill them in after all pages exist, including when rendering is aborted partway. The total page count is only known at that point, so these final renders must evaluate page-number expressions as final and use the real count.

Right now, once the last page is committed and OnEndPage runs, the renderer walks deferredRenders and calls Apply on each one. It does this both on the normal path and in the RenderAbortException handler. The deferred actions then evaluate their expressions through dataScopeManager. Nothing tells the manager that pagination is finished, so page-number expressions are probably still treated as provisional, first-pass values rather than final ones. I will set dataScopeManager.SecondPass to true just before each deferred loop. Doing it there, and not inside each DeferredAction, keeps the switch in one place per render path, and that is the exact moment the page count becomes known.

The abort path needs the same assignment, because the pages already produced are still completed there. The other renderer, which runs its own deferred loop after OnEndPage(1), needs it too. Whether anything resets SecondPass between renders still needs a look. Tests should check the "Page N of M" totals for a normal render, for an aborted render, and for the other renderer.